When a fade-out is triggered (for example on item pickup or player death) while the screen is still fading in, the fade-in is not stopped and keeps running alongside the fade-out. The fade-out should take over cleanly and run for its full duration.

Right now the fade-out setup runs once, guarded by isColliderOut. It sets that flag and resets currentRemainTime to fadeTime, and the comment there says this lets the fade-out run for the whole fadeTime even when it starts mid fade-in. But isFadeIn stays true. So the fade-in handling probably keeps running each frame. It would compete with the fade-out over the same remaining time and alpha, and the fade-out would be cut short or would flicker. Resetting the timer alone does not settle which fade owns the screen.

I want to clear isFadeIn in that same one-time setup block. I could instead guard the fade-in branch with a check on isFadeOut, but the setup block is already the single point where the switch happens, so ending the fade-in there keeps the handover in one place. If the fade-in has already finished, clearing the flag does no harm. I am updating the comment to match. A test should start a fade-out partway through a fade-in and confirm that the fade-in stops and the fade-out lasts the full fadeTime.